In the server-communication error dialog, the local flag that marks a non-"ok" dialog result is called `reboot`, but the branch it guards quits the application and never restarts it. The name should say what actually happens, so readers don't assume a restart path exists.

In ErrorDialogAsync, a dialog shows "サーバーとの通信に失敗しました". Its callback sets a local bool when the result string is anything other than "ok". After the dialog, if that bool is true, the code goes into the branch whose comment says Application.Quit may not end the process at once. That branch keeps calling Quit every frame and never returns to the caller's retry loop. So the flag really means "quit". Calling it `reboot` suggests some restart mechanism, and that misleads anyone tracing the error flow.

The fix is a pure rename of the local to `quit`, at its declaration, its assignment inside the callback and the if test. Behaviour stays identical: the same comparison against "ok", the same branch, and no change to the dialog message or cancel label. The variable is local, so nothing outside the method needs updating. A test is hardly needed. At most, confirm that a non-"ok" result still reaches the quit branch and that "ok" still returns for retry.